The model wrappers' Equals ignores letter case when it compares JSON text, but GetHashCode hashes that text case-sensitively. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash across all wrapper types.

Right now Equals takes the stored _jsonString and compares it with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Text that differs only in letter case passes Equals but usually gets a different hash, so the Equals/GetHashCode contract fails. The existing comments even point this out. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so treating "Foo" and "foo" as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode alone.

The same pattern repeats in many wrapper classes, so every one needs the same edit. The comments that describe case-insensitive comparison, or the hash mismatch, become stale and should be trimmed. Notes that are still true can stay: the comparison is still textual, so formatting and key order still matter, a non-wrapper input is re-serialized (which leaves out metric_key and destination here), and null text throws. Tests should check that two wrappers differing only in letter case are now unequal, and that equal wrappers give the same hash.